Several UI tests repeat the same startup sequence by hand. They start the app, save the Database Settings for the test server, answer the prompt and return to the Login page, then type the operator code and password. TestPhone.SignIn already does all of this internally. The copies drift from each other and bloat the tests. The tests should reuse shared steps so that a change to connecting or logging in is made in one place.

TestPhone.SignIn does everything in one run. It starts the handheld, calls SaveDatabaseSettings, answers "OK", goes Up, downloads, taps Close, and logs in as operator 1 with code "1" and password "pass". Some tests can't use it because they need to stop partway. The Customer-table-dropped test wants to run Download itself. The bad MainMenuItems test wants to open "Download Data" from the menu on its own. The scanner-settings test restarts the app and only needs to log in again. So each one repeats part of the sequence inline. The bad-menu test also leaves out handheld.Up() after answering "OK". That looks like drift, not intent, though I should check it still reaches the menu once Up is added.

Adding parameters to SignIn would make it awkward. I'll split it into Connect(server), which returns the handheld back on the Login page, and LogIn(handheld), which types the credentials and taps Login. SignIn becomes Connect, Download, Close, LogIn, so its behaviour stays the same. The three tests then call the pieces they need. This is a test-only refactor, so the useful check is that the suites that currently pass still pass, especially the Download error and Settings assertions.